The designer still lives under the old Quaretix.ValleTra namespaces, but the product is now InShop. The wizard page that checks the SQL Server service and starts it when it is not running has to move to the Quaretix.InShop.Designer namespaces along with the rest of the designer. It also has to use the renamed service-status values, so the project builds and the wizard can still start a stopped SQL service.

WizardPage5 declares itself in Quaretix.ValleTra.Designer.WizardPages. It imports the ValleTra GUI dialogs and holds its Infrastructure property as a fully qualified ValleTra DesignerInfrastructure. When it probes the SQL service, it compares GetServiceStatus() against ServiceStatus.STATE_RUNNING and calls StartService() when the service is not running. The sibling pages, such as WizardPage6, and the new Wizard form in Quaretix.InShop.Designer are moving to InShop. The SQL helper enums are probably being renamed too: WizardPage6 now uses SQLExpressEdition.UNSUPPORTED and E2014 where it used NONE and SQLEXPRESS_2014. So this page must follow suit, or it won't compile against the others.

I will rename the namespace, the using directive and both qualified DesignerInfrastructure references. I will also switch the running check to ServiceStatus.Running. I need to confirm that the renamed enum in Quaretix.Utils really has a Running member, and that no other ValleTra references remain in this file. The logic stays the same: a non-running service still triggers StartService, and the catch path is untouched. A test should check that the wizard builds and that a stopped service gets started, while a running one is left alone.